Single sign-on through SAML does not work properly. Users who are not yet signed in cannot reliably reach the SAML login endpoints. The redirect to the identity provider can trip the controller's own error handling. Worst of all, every SAML login creates a session for the fixed account "public" instead of the person who signed in. SAML logins should land users in their own session, with their own permissions.

The SAMLController handles the hand-off to the site's identity provider and the session creation afterwards. The controller carries no anonymous-access marker, so a project-wide authorization rule probably stops unauthenticated users before they reach it. That defeats the purpose, since these are exactly the users who need to log in. Both redirects call Response.Redirect with endResponse true, which aborts the thread. The second call sits inside a try with a catch (Exception ex), so that abort can be swallowed into the error path. I am passing false so the redirect is issued and the action simply finishes. I still need to check that nothing written or returned after the redirect, such as the returned result, overrides it. The session code sets userNameToProcess to the literal "public", so Session["user"] and CreateAppSession always get that account. It should use userName, which probably comes from the validated assertion.

Tests should pin three things. An unauthenticated request reaches the SAML actions. The redirect to the identity provider, including the SAMLRequest query, goes out without landing in the catch block. The session user and the app session match the asserted name, not "public".